The cross-server info message drops its gateway id when it is serialized. The `cross_gateway_id` field on `PBCrossInfo` has no protobuf field attribute, so it never reaches the wire. A player who crosses servers therefore arrives without a gateway to route through. The field needs to survive a protobuf round trip.

In the generated message class, `cross_gateway_id` carries only an XML attribute and a default value, with no ProtoMember. protobuf-net skips members without that attribute, so the field is silently dropped when the message is serialized. `status` probably already has field number 1. The gateway id belongs next to it as field 2, typed uint with TwosComplement and IsRequired false, matching how the generator writes the other optional uint fields. Before settling on 2, I still need to check that number against the .proto definition and the peer's schema, because a mismatch would decode into the wrong member on the other side.

For the test, I'll add a case to the existing round-trip test in ProtocolTests, next to the consign messages. It builds a `PBCrossInfo` with status `enCrossState_Crossing` and gateway id 12, round-trips it, and asserts the id comes back as 12u. The value has to be non-default, because a default of 0 would pass even if the field were still skipped.